The life-application form logic no longer builds against the current data-type layer. The beneficiary-right enumeration, and several others such as the field flags, the comparison operators and the communication and country types, now use new member names, most of them with a numeric code suffix. Our setters still refer to the old names, and some using directives point at namespaces we no longer need. Please bring the beneficiary setters in line with the new names so that the project compiles again. The behaviour should stay the same: the same selection must still pick the same beneficiary and irrevocability.

The setter for beneficiary rights compares the incoming text `wert` against `ToString()` of `BT_ST_Bezugsrecht` members and assigns the matching member to `bz.IndexBerechtigter`. For the survival benefit, the value for the insured person sets `Vp` and makes the right revocable. Anything else sets `Vn`, and the right is irrevocable only when the text is "Vpunwiderruflich". `BezugLebenArbeitgeberAnteil` always sets `Vn`. The death-benefit branches check `Vp`, `VpRechtsnachfolger`, `AbLebendenErstenVersorger` and `Teilbezugsberechtigter`. After the enumeration changed, `Vp`, `Vn` and `VpRechtsnachfolger` no longer resolve, so this file fails to compile.

The fix is a one-to-one rename: `Vp` becomes `VersichertePerson_2`, `Vn` becomes `Versicherungsnehmer_1`, and `VpRechtsnachfolger` becomes `GesetzlicheErbfolge_5`. I keep the pattern of comparing `wert` against the member's `ToString()`. Replacing it with a parse, or with a table of the old short strings, would mix a behaviour change into a rename. The structure of the branches stays as it is. `AbLebendenErstenVersorger` and `Teilbezugsberechtigter` keep their names here. I still need to confirm that the renamed enumeration still has those two members under those names, because if they were renamed too the compiler will tell me.

The rename has a side effect that needs care. Because the comparison uses `ToString()`, the string that counts as "insured person" changes from "Vp" to "VersichertePerson_2". That is fine when the selection values for these fields come from the same enumeration's `ToString()`, because both sides move together. If any option list, stored application or incoming interface data still carries the literal "Vp" or "VpRechtsnachfolger", those values will no longer match. For the survival benefit, "Vp" would then silently fall into the else branch and make the policyholder the beneficiary. I still need to check where these option values come from and whether saved data holds the old texts. "Vpunwiderruflich" is a plain string literal and not an enumeration name, so it keeps working as before. The comment still speaks of "the Vp text", which is loosely still accurate.

While I am in the file, I also remove the using directives for `DM.Bipro.Plugin`, `DM.Bipro.Produktinformation` and `DM.Bipro.Datentypen.Aenderungsgrund`. Nothing in this file probably needs them any more, and they may no longer resolve. If the build complains about a missing type afterwards, I put back the directive it needs.

The same rename runs through the rest of the project. Other files need `Individuelle_Angaben` changed to `Individuell_9`. Several `BT_Kennzeichen` members move, for example `UnsichtbaresPflichtfeld` to `UnsichtbarPflicht` and `NurLesbar` to `NurAnzeige`. `BT_Vergleich.IstGleich` becomes `Gleich`, `BT_Typ.NurLesbar` becomes `Label`, and the e-mail and Germany members get their code suffixes. `BT_BLAntragLebenOF` also needs to be declared `partial` so its parts combine. One file gets an alias for `BT_Produkt` to resolve which namespace it comes from. This file only needs the beneficiary renames and the using cleanup.

A test should pin down the mapping and not the spelling. For the survival benefit, the insured-person value should give `VersichertePerson_2` with a revocable right. Another value should give `Versicherungsnehmer_1`, and "Vpunwiderruflich" should set the irrevocable flag. `BezugLebenArbeitgeberAnteil` should always give the policyholder. The death-benefit branches should map the statutory-heirs value to `GesetzlicheErbfolge_5`. A second test should feed the values exactly as the form's option list produces them. That confirms that the option list and the setter still agree on the strings, which is where a silent mismatch would hide.